After the scheduler is aborted, the outer watchdog keeps running even though the system interval timer that drives it has been released. It will then probably report a stall that is not real. Aborting should stop the watchdog too, and starting the scheduler again should bring it back.

Right now Abort only disposes _systemIntervalTimer when it is non-null. The comment there says the outer watchdog is left running on purpose. That no longer makes sense, because the watchdog is fed by that very timer. Once the timer is gone, nothing feeds the watchdog, and it will probably fire as if the system had hung. So Abort should call _outerWatchdog.StopTask() after it disposes the timer. The call should not sit inside the null check, so the watchdog is stopped even if the timer was never created.

Because of this, the start path has to call _outerWatchdog.StartTask(OuterWatchdogInterval) before it creates the new timer, aligned by countDown. Otherwise a start after an abort would leave the watchdog off. I still need to check whether StartTask is safe to call when the watchdog is already running, for example on the first start or on two starts in a row. A test should abort, wait past OuterWatchdogInterval, and confirm the watchdog does not fire. It should then restart and confirm the watchdog is active again.